Saving only the current data set right after opening the form, before anything has been acquired, still writes a file. Saving everything does not write files for empty sets. Both save modes should behave the same, so an empty current set should produce no file.

In the single-set save path, `SaveAsText` is always called with a row count of `m_structFiltDataSet[index].CurrentIdx + 1`. On an empty set, `CurrentIdx` is probably 0, so a one-row file is still written even though nothing was acquired. The save-all path already skips empty sets. I'll guard the call with `CurrentIdx > 0` to match that, rather than special-casing the row count or writing a header-only file. I still need to confirm that `CurrentIdx` stays 0 until real data arrives, so that this check doesn't drop a genuine single-sample set.

On the test side, the `Save` helper calls `File.ReadAllLines` without checking, so a missing file would throw. I'll make it return null when the expected .txt or .csv file doesn't exist. Then, for the non-all case, the test opens a fresh form with `Open()`, saves with `all` false, and asserts the result is null. This pins down that nothing acquired means no data row and no file, for both csv and txt.